The web updater misbehaves in ordinary setups. When the application, its data folder or the common documents folder sits under a path with spaces, such as Program Files, the unpacker gets a broken command line and the update fails. Backup folders are named with a 12-hour clock, so an afternoon backup can take the same name as a morning one and the two get mixed up. The client used to download the unpacker is never disposed either. Updates should work from any install path, keep every backup distinct, and clean up after themselves.

Right now the updater builds the unpacker's arguments by formatting each folder parameter as the switch name, a space, then the raw path. Those pieces are joined with spaces. A path like a Program Files folder is therefore split into several tokens on the other side. The unpacker then sees a truncated folder and probably junk extra arguments. The fix is to wrap each path value in double quotes inside the same format string, which keeps the existing join. I am not switching to an argument-list API because the process launch elsewhere takes one args string. A path that ends in a backslash right before the closing quote may still be parsed oddly by the unpacker. That needs a look, because I do not strip trailing separators here.

The backup folder timestamp uses "hh", which is 12-hour. Backups at 02:15 and 14:15 on the same day produce the same folder name and sort wrongly. Changing it to "HH" fixes both the collision and the ordering. Backups within the same second can still collide, but that was already true.

The WebClient that fetches the unpacker is created and left for the finalizer. A using block disposes it even if DownloadFile throws. The helper that downloads the remote client has the same pattern, so I am fixing it alongside. For tests, I want a folder containing spaces to arrive at the unpacker as one argument. I also want a timestamp taken after noon to contain the 24-hour hour.